The search screen has two failures. When a matching row has an empty (NULL) column, displaying the results fails instead of showing the row with a blank field. When the search text is blank or only spaces, the generated query is broken. I want such rows shown with an empty field, and a blank search to return everything the query's own condition allows.

When the results are rendered, the loop over Result.FieldCount calls Result.GetString(I) on every column. A NULL column makes the reader throw, so a row like a customer with no known town breaks the display. The fix is to check IsDBNull first and pass null to HighLight. I still need to confirm that HighLight treats null as an empty string. The expected output "C2 - <span class=\"hl\">durand</span> -" suggests it should.

In the query builder, each query always gets " AND " appended to an existing WhereClause, followed by AddWhere(...). When the text holds only spaces, AddWhere probably returns an empty string, which leaves a dangling "type = 'C' AND ". I'll compute the words condition first and touch WhereClause only when that condition is non-empty. That way the query's own condition stays as it is. The test should cover both cases. A NULL column should show as a trailing " -". A search of "   " should leave WhereClause equal to "type = 'C'" and return both rows.